Card linking in the view-model layer still relies on our own QuataTix.UI.Desktop and QuataTix.UI.DX types. A card points back through `Prev` (a plug with a `Source`) and forward through `Next` (a socket with an `Outlet`). Several incompatible `ConnectingOption` vocabularies are in use, such as DifferentGroup/SameGroup, Intrude/Branch and Total/Single. The shared DravoNia.UI.Desktop library should become the single linking model. Cards, view models and every connect call should use its socket/connector terms and its same-group/different-group options, so the two duplicate models stop drifting apart.

Today `CardViewModel` exposes `Prev` as an `IPlug<CardViewModel>` and `Next` as an `ISocket<CardViewModel>`. Their getters come from `_plugProvider.GetPlug()` and `_socketProvider.GetSocket()`. The setters write `Plug<ICard>` and `Socket<ICard>` into `Card.Prev` and `Card.Next`. Each setter returns early on a redundant null, and also when the same source or outlet card is relinked with the same `AsDifferentGroup` flag. Otherwise it calls `SetDirty(false)` and raises property changes. The explicit `INode<ICardViewModel>` members wrap incoming values by casting `value.Source` or `value.Outlet` to `CardViewModel`. `IsConnected` is true when either link is non-null.

The need comes from the model side. The card and the linking interfaces are moving to the DravoNia.UI.Desktop vocabulary. The backward link becomes `ISocket`, with a `Source`. The forward link becomes `IConnector`, with a `Destination`. `ICard` probably now carries `Socket` and `Connector` instead of `Prev` and `Next`. Once that happens, the QuataTix.UI.Desktop and QuataTix.UI.DX usings are dead weight in this file and must go. `INode<T>` probably comes from the DravoNia side as well, so its members are now named `Socket` and `Connector`. My explicit implementations have to follow those names.

I could keep the public `Prev`/`Next` names on the view model and only retype them. But then the explicit interface members would be called `Socket`/`Connector` while the public ones are not, and callers would mix both vocabularies. So I rename the public properties to `Socket` and `Connector` too. The provider methods `GetPlug`/`GetSocket` keep their names for now, but their return types become `ISocket` and `IConnector`. I also considered adapters between the old and new interfaces, but that keeps the duplicate model alive, which is the whole problem.

Dropping the usings probably leaves `BindableBase` ambiguous with a type in the DravoNia namespaces, so I fully qualify it as `Prism.Mvvm.BindableBase`. With `AsDifferentGroup` now on the interface itself, the `((IEndPoint)...)` casts elsewhere go away.

The behaviour must stay exactly the same. The null early-return still checks `Card.Socket`/`Card.Connector`. The no-op check still compares the model card against `sourceCard.Card` or `outlet.Card`, plus the group flag, so the document is not dirtied on an identical relink. The cast in the explicit setters still assumes peers are `CardViewModel`, and any other implementation still fails there. `IsConnected` becomes `Card.Connector != null || Card.Socket != null`.

Other call sites must change with this file. The plug/socket providers need their internal `_card.Prev`/`Next` and `Outlet` lookups renamed. The collection insert logic and the edit and print paths use `TryConnectTo`. Its signature now takes the option before the boolean, and every old option maps onto `AsSameGroup` or `AsDifferentGroup`. I need to map Intrude/Branch and Total/Single carefully so existing group semantics are kept.

Tests should pin down five things. Relinking to the same source with the same flag does not mark the card dirty. Setting null on an unlinked card is a no-op. A real change updates `Card.Socket`/`Card.Connector` and raises `State` and `IsConnected`. `IsConnected` reflects either link. Insertions still reconnect predecessor and successor with the right group option.